The method that adds an ObjText label has confusing local names. The string holding the coordinate suffix is called TempS, the point is Temp, and the rounded coordinates are t and v. Someone reading the Koords branch cannot tell easily which value is x and which is y. Please rename these locals so they say what they hold. The label text must come out exactly the same.

When Koords is set, this method takes a JdPoint2D. It comes from m_UExtraVertices, with a cast, if FromExtraVertices is set, and from m_UVertices otherwise. The method reads its x and y, rounds each with Math.Round to two places, and builds a suffix of a space, x, a slash and y. That suffix is appended to Text in the new ObjText. The trouble is only in the names. Temp, TempS, t and v hide that t is x and v is y, and the comment above already speaks of "1.23/5.68" in x/y terms. I am renaming to P, Out, x and y. I keep the structure as it is: the same branches, the same rounding, the same concatenation order, and the negative-index encoding for extra vertices left alone.

All of these are locals, so nothing outside the method needs to change. The new names must not collide with a parameter or field. x and y sit next to P.x and P.y, but they are plain locals, so there is no clash. A test should check that labels with and without Koords, from both vertex lists, give the same text and the same stored index as before.